Several shell screens still come up as empty placeholders. The top bar, the home screen, level-up, the match-ready screen, the team's pitchers, the uniform screens in both team and store, the team stats page and the daily bonus dialog show nothing and do nothing. Players cannot see their level or tasks, start or auto-play a match, choose a uniform or bat, read their record, or claim the seven-day bonus. Each of these screens should be built with its real behaviour and the right number of rows, so the shell works end to end.

The scene builder creates every shell screen with Menu<T>(root, name, flag) and every dialog with Dialog<T>(name). For each one it assigns a ShellManager field. Right now topMenu, mainMenu, levelUpMenu, readyMenu, teamPitcherMenu, teamUniformMenu, storeUniformMenu and statsTeams are all created as plain ShellMenu, and dialogDailyBonus as plain UIDialog. The generic parameter decides which component goes on the object. That means these screens get no fields, no OnEnter or Refresh logic and no action handlers, which is why they come up empty. Menus that already have their own type, such as RewardMenu, CupMenu and StoreBoostsMenu, work. The missing piece is giving the rest their own classes and building them here.

The fix is to pass the specific type at each call site. topMenu becomes TopMenu, the home screen MainMenu, then LevelUpMenu, ReadyMenu and TeamPitchersMenu. Both uniform screens use one UniformMenu, because it reads ShellManager.isBat on entry and shows uniforms or bats, so the team and store screens can share it. statsTeams becomes StatsTeamsMenu, and the daily bonus becomes DialogDailyBonus. I could put type switches inside ShellMenu, but that would mix every screen's logic into one class, so I am not doing that. The other placeholders stay ShellMenu for now: the upgrade menus, statsAchievement, statsBatters and statsPitchers. I also leave the sideMenu handoff to slidingController, the resultMenu alias of rewardMenu and the low-quality screen order as they are.

The builder fills widget fields by name. Prefab fields get their item type from a name map, and array fields get a length from a table keyed by "Type.field" or by bare field name, with DefaultLength 5 otherwise. The new classes need entries there, because the default of 5 is wrong for them. StatsTeamsMenu.labelRecord has one line each for all games, season, cup and quick games, so it needs 4. DialogDailyBonus.days is the seven DailyRewardItems, so 7. UniformMenu.labelItem has one line per uniform or bat, so it uses GlobeData.ClothNum. I still need to check that the bat arrays are no longer than that, or the bat view will run out of labels. StoreBoostsMenu.boost gets 0. That is probably because the boosts list now comes from boostsPrefab rather than from fixed widgets, and I should confirm that against StoreBoostsMenu before relying on it. A new "swapPrefab" field maps to SwapPlayerItem. It is probably the player-swap list on the roster screens, and I should check which class declares it.

There are other consequences to check. MainMenu and DialogDailyBonus call ShellManager.instance.topMenu.Refresh(), so the topMenu field's declared type and TopMenu's Refresh need to agree. If ShellManager declares the other fields with their concrete types, the assignments only compile once the calls pass those types. DialogDailyBonus looks up Platform with FindObjectOfType, so the built scene must contain a Platform object; I need to look at that.

There are edge cases in the screens I am wiring up. ReadyMenu asks for the season's home or away side before GetRosterData, because that call clears the away mark. DialogDailyBonus sets up its seven days in Start, after the panel has shown its children, and uses today == -1 for "claimed already". Those paths only run if the real component is on the object, which is one more reason not to leave them as ShellMenu.

A test should build the scene and check a few things. Each of these ShellManager fields should carry the expected component type, and teamUniformMenu and storeUniformMenu should both be UniformMenu. labelRecord should have 4 entries, days 7, labelItem GlobeData.ClothNum, and StoreBoostsMenu.boost should be empty. Any swapPrefab field should hold a SwapPlayerItem. Screens still left as ShellMenu should keep that type. The daily bonus dialog's days should all be non-null, so Start does not hit a missing item.